The target acquisition damage ability still refers to names that the shared action vocabulary has replaced: the state enum nested under ActorState, the internal health step, the generic FX-cast and hit animations, the temporary-ability step, and a chargeup step kind tied to the mothership strike. It needs to use the current names so it builds again. Its damage must also travel as an ordinary HP change, so passives that watch for HP loss see it, and it should play a beam animation of its own rather than a borrowed one.

The ability queues a chargeup step with AbilityStep.AddForMotherShipStrike. It then builds a beam step that uses AAnim.VariableFXCast with the beam and impact particles and sounds. When a pooled Slipstream actor is active, it looks that actor up with ActorState.State.Active to attach an attack bark. When it finds the Damage stat it adds a damage step of -damage built from IntStep.Health_Internal and AAnim.Hit, and it adds any buffs with AbilityStep.AddTempAbility. Other abilities are moving to the new vocabulary. AbAttack now uses State.Active, OccupySpace.None, AbilityRange and ActorState. The new AbExplodeOnDeath and AbFlag use State.Calc and IntStep.ModifyHP. This file has to follow.

Most of the work is a straight mapping. ActorState.State.Active becomes State.Active. Health_Internal becomes ModifyHP, still with a negative damage value. Hit becomes Damaged. AddTempAbility becomes AddAnInstanceToActor. The beam step gets AAnim.TargetAcquisition and keeps the same AArgs. The chargeup step is the one real choice. I don't want to keep a mothership-specific step kind alive just for this ability, so I plan to make it AbilityStep.None and keep it only as an anchor for the steps that follow. I still need to check that the action runner accepts a None ability step as a plain link in the chain. The ModifyHP mapping matters beyond the name: AbExplodeOnDeath only reacts to a ModifyHP step on its owner with a negative value that leaves it dead in the calc state. With the old internal step, target acquisition damage probably would not set off explosives.

The order and branching stay as they are: chargeup, then beam, then the damage steps, with buffs branching from each damage step. A test should fire the ability at an explosive actor with low HP. It should check that the killing damage step is ModifyHP, that the blast joins the same action, and that the buffs still attach. Other users of the renamed members still need a look.